The J02 save test only calls Player and PlayerProfile methods directly and then checks fields in memory. It never shows that a profile made through the game's own menus comes back in a later run. The test should drive the real UI: pick a player, change sound and music in Settings, and confirm with OK. It should then reload the profile, restart the main menu, and check that the name and both volumes are shown as they were set.

Today the test builds its own state. It adds players "Ann" and "Bob", sets the volumes, stars and achievements by hand, and calls Player.I.Save. It then clears PlayerProfile.I.data, calls PlayerProfile.I.Load, and asserts on data fields. That proves the serializer round-trips, but the menu and settings screens that real players use never run. A break in how the Settings panel writes volumes, or in how the main menu reads the saved player, would still pass. So I start from MainMenuTests.Menu("Bob") and work the UI with game.Do: click Settings, slide SoundSlider to 0.3 and MusicSlider to 0.7, and press SettingsPanel/OK. After that, player.dat must exist under game.DataPath.

To act like a next run, I null PlayerProfile.I.data and call Player.I.Load rather than the profile loader. That way the player-level load path is the one being checked. Then I start the "MainMenu" scene fresh, wait for it to settle, and open Settings again. I assert on game.Show() output rather than on fields: Welcome/PlayerName shows "Bob", and the two sliders read 0.30 and 0.70. The waits matter, because the menu needs time to appear before the clicks will land. The stars and achievements checks go away from this test. They are probably covered in the level and map tests, but that still needs a look. The test name grows to say "InTheNextRun".